The tag manager's shared state sits in fields with meaningless names. The tag server client, the cache of subscribed tag properties, and the per-call table of parallel download results are all referred to by strings of random characters. The same goes for several other static fields initialised in the ViewerTagManager static constructor. This makes the locking, caching and subscription logic hard to read, review and debug across the files that share these fields. I want every one of them to have a name that says what it holds, with no change in behaviour.

Right now every method here reaches the tag server through a field called Iu5fzUe1uV. It caches ITagProperty objects in a Dictionary<TagKey, ITagProperty> called Nmqy6NhQYe. The chunked parallel downloads park their results in a Dictionary<long, List<ChangedItemWithTypeServer>> called NmPySvjmT0, keyed by GetNextKey(). The same names appear in the files that handle single-tag lookup, dynamic size subscription and unsubscription. The static constructor also initialises a row of equally opaque fields: a HashSet<string>, a Dictionary<string, object>, a timer, the retentive value, two strings, two DateTimes and several tag and helper slots. Nothing in these names tells a reader that one dictionary is both the cache and the lock object for subscription, or that the other is the result store for concurrent fetches.

The need is plain readability. The locking here is subtle. DownloadAllTags enters the monitor per item. The index-based lookup takes it lazily and holds it for the rest of the loop. The worker thread method uses the ref overload on the result table. Reasoning about that is much harder when the lock target is a random string. I want tagsClient, tagProperties and pendingChanges for the three fields used most in this file. I want viewerTagNames, viewerTagValues, timer, retentiveValue, firstText, secondText, startTime, lastUpdateTime, boolTag, dateTimeTag, floatTag, firstHelper and similar for the rest, chosen by type and use.

I'm doing a straight rename instead of wrapping these fields in properties or adding a small lock helper class. A rename keeps every Monitor.Enter/Exit and lock statement on the same object reference, so lock identity and ordering stay as they are. Introducing accessors or separate lock objects would change semantics in code where exceptions and finally blocks already decide when a lock is released. That is a separate, riskier piece of work. The comments already describing some of that behaviour stay as they are; this pass is only about names.

The class is probably split across several partial files, since the same fields are used from more than one. So the rename has to cover every file at once: the declarations, the static constructor, the lookup and dynamic size path, the unsubscribe paths and this download and chunking file. Any missed reference is a compile error, which is useful, because the compiler will find the stragglers. What it will not find is access by string. I still need to search the project for reflection, serialization or debugger attributes that might name these fields, and for any other assembly that reaches them.

For edge cases, the null checks on tagsClient and tagProperties before locking must keep the same order. The finally blocks must still test lockTaken, bLocked, entered or a non-null tagProperties before exiting the monitor. The pending-changes entry must still be cleared, set to null and removed after each parallel download so the shared dictionary doesn't grow. I'll also make sure no new name collides with an existing member or a local variable, since a local named timer or tagKey could silently shadow a field.

Tests should show that behaviour is unchanged. Requesting the same tag twice returns the cached property without a second subscription. Requesting property indexes that are partly cached only fetches the missing ones and trims the caller's list. A multi-chunk download returns the union of all chunk results and leaves no leftover entry in the pending table. Unsubscribing by prefix removes the matching keys from the cache. Running the existing suite unchanged is the main check.